The value parser in the data tool only understands bare enum constants such as Some.Enum.Member, plus literals, locale ids and the like. Game data also needs enum values that take parameters, written as ENUM.CONSTRUCTOR(arg, ...), and members of plain enums of the game such as model.Faction.Human. Today both fail with a "bad value" error, so data using them cannot be written or read back. The parser should accept both forms and produce the right game values, with arguments that may themselves be any parsable value.

Right now ParseValue reads a word up to a comma, a closing bracket or brace, or a space. Anything not caught earlier is split at its last dot, and the part before it goes to haxe Type.resolveEnum. If that resolves, the enum is built with createEnum and no arguments. Otherwise it throws "bad value". So a parameterised constructor can't be written at all: the word would run straight into the "(" and its arguments. A CLR enum like model.Faction isn't known to resolveEnum, so it fails too.

For the constructor form, I'll stop the word at "(" and ")" as well. If a "(" follows, I'll read arguments recursively with ParseValue, skipping spaces and commas between them, until the ")" that closes the list. Then I'll resolve the enum from the word's prefix and call createEnum with a haxe Array of those arguments. Stopping at ")" matters because it lets a nested bare value such as Foo.Bar end cleanly before its parent's closing parenthesis. A missing ")" should throw "unclosed (". A word with no dot, or a prefix that doesn't resolve, should throw "no enum".

For plain enums, as a last fallback after the haxe lookup, I'll look the prefix up as a type in the assembly that holds model.Faction and, if it is an enum, Enum.Parse the member. Searching every loaded assembly is possible, but the game types live in that assembly, so one lookup is enough. A bad member name will then surface as Enum.Parse's own exception rather than "bad value".

Tests should cover a constructor with zero arguments, with one, with several, and with nested arguments. They should also check model.Faction.Human, and the error cases for an unclosed list and an unknown enum.